When a coin respawns, its rotation is given as an Euler conversion of three zero angles, which is a roundabout way to say "no rotation". I want the respawn code to state the no-rotation intent directly, so it reads clearly and matches how rotations are handled elsewhere.

In OnTriggerEnter2D, CoinScript spawns a fresh coin at a random position in two places. One is when the Player touches it, which also increments the score, plays the pop clip and destroys the old coin. The other is when it overlaps anything tagged other than Enemy or Untagged. Both calls pass Quaternion.Euler(0f, 0f, 0f) as the rotation. That yields the identity rotation, but it builds it from angles on every call and hides the intent. Quaternion.identity says the same thing directly, so I'm using it in both places and leaving the behavior as it is.

I'm not pulling the duplicated Instantiate call into a helper. That would be a wider refactor than this cleanup needs. The random ranges stay exactly as they are too, including Random.Range(4, -5), even though its arguments run high to low. Other files that instantiate with zero Euler angles probably want the same treatment, and I still need to check them. No test should notice a difference: spawned coins must still come out unrotated.